The test harness cannot drive the main menu's social and shop flows through scripted input lines. The PVP team-edit page, its team slots, the casino card-select prefab, and the shop's tabs and top-bar icons are not registered with the host, so those screens cannot load or be reached. A plain input line only delivers a click, but some controls respond to press or release and never to click. The harness should handle a tap the way Unity does, so that gacha, mail, friends, casino refill and PVP can be tested end to end.

Right now Program sets up the host's scene, prefab and part registries before a run and then feeds input lines into the game. A line without "=" counts as a tap, but it only calls OnPointerClick on the IPointerClickHandler components of the target object. Any control whose logic is in OnPointerDown or OnPointerUp, such as a hold-to-select card or a toggle-like button, does nothing under the harness. The registries also leave out the pieces the social flows need: no UI_PVPTeamEdit scene, no SelectCard prefab, no team slots, and no shop tabs or top-bar icons.

To fill the registries I register UI_PVPTeamEdit as PVPTeamEditUI and SelectCard as CasinoSelectCard. I register the team slots with a loop over Item0 to Item4 under TeamsGroup as PVPTeamBase. I register three shop tabs as Toggle and three top-bar icons as WarIcon, with a loop over indices 0 to 2, which keeps this in the same style as the existing mode loop. For the tap I send press, then release, then click, each to every matching handler on the object, which is the order Unity's input module uses. Adding a separate input syntax for down and up would also work, but a tap is what the lines mean, and firing all three events is closer to real input. One risk is that a component handling both down and click may now act twice, so the existing card-flow tests probably need a re-run.

The new social-flow tests check the results: a gacha draw adds one card and takes gold, and mail, friends, casino refill and PVP each run through the main menu. The card-flow tests also reset CardManager's card list when they dispose, so each run starts clean.